Soldiers, the APC and the bulldozer each find the team object by searching the scene for the name "Team". The lookup is repeated, including in Soldier's per-frame targeting, and it breaks quietly if the object is renamed. Units should reach the team's MonsterScript through one shared, reliable reference instead of a name search.

Right now Soldier calls GameObject.Find("Team") in two places. One is the grenade throw, where the result goes straight into GetComponent with no null check. The other is Update, which runs the name search every frame after the gun and nextShot checks pass, returns early if nothing is found, and then asks MonsterScript for a zombie in range. A name search like this is slow and easy to break. APC.Update and Bulldozer's drive code copy the same pattern. Since TeamManager already exposes an instance, I will point all of these at TeamManager.instance and get MonsterScript from it. I will not cache a Find result per unit, because that still depends on the name.

In Update I keep the early return, now as a check on TeamManager.instance, so a missing team still means no shot. The grenade path and Bulldozer still assume the instance exists. That matches today's assumption, but it still needs a look. I also need to confirm that MonsterScript sits on the same GameObject as TeamManager. A test should show that soldiers and APCs still find and hit zombies in range, and that grenades receive the right MonsterScript.